In the method in HKRoleItemManager that returns the lowest strengthen grade among body equips, the counter is named `num`. That says nothing about what it counts, which makes the "at least 8 items" rule hard to read. Rename it so the intent is obvious, and keep behaviour exactly the same.

The method takes the list from getInBudyEquips(). While looping, it tracks the lowest strengthenGrade in `level`, which starts at -1, and increments `num` once for each item that gets counted. It returns 0 if `num < 8` and `level` otherwise. The comment above that check already describes the rule. The variable name is the only thing that hides what is being counted.

I will rename `num` to `equipCount` at its declaration, its increment and the comparison. I am not touching the loop's skip conditions, the threshold of 8, the -1 starting value or the return values. The variable is local, so nothing else in the project depends on the name. Because this is a pure rename, behaviour must stay identical. A test should cover a list with fewer than 8 counted items, which returns 0, and a list with 8 or more, which returns the minimum strengthenGrade. The test should give the same results before and after the rename.